The interstitial test is unreliable. It sets LastInterstitialXP from the XP the player holds before the game starts. If a bug is eaten early and drops coins, that XP has moved by the time the game ends, and the interval check no longer lands where the test expects. The test should hold however the early sky plays out.

Right now the test computes atTheInterval from data.XPWithoutBonusXP minus Constants.ADS_XP_INTERVAL_BETWEEN_INTERSTITIALS before _app.Play. It then quits and expects LastInterstitialXP to be unchanged. The XP the game ends with probably includes the coins gathered during play. The sibling tests now allow that enemies from the game's start may land on the bird and add score and coins. So the baseline can be stale by the time QuitToEntryScreen runs, and the ad logic may decide differently than the test intends.

I'll start the game and then click the GameplayScreen's PauseButton, so no more coins can arrive. Then I compute the boundary from XPWithoutBonusXP plus Game.CurrentCoinTally and set LastInterstitialXP afterward. Waiting or removing enemies would be more fragile. Pausing freezes the exact tally the game ends with. The test should still pin down that a game ending at the interval leaves LastInterstitialXP untouched. Whatever follows for the past-the-interval case probably needs a look for the same coin drift.